The story screen's scroll-area calls no longer match the display container's API: it uses `removeChildAt` and `ChildCount`, while the container now exposes `RemoveChildAt` and `NumChildren`. The screen should build and behave as before, clearing its list and positioning story entries by child count.

The story screen still talks to `scrollArea` with older member names. Two methods clear the area by calling `removeChildAt(0)` when `numChildren` is above zero. When stories are laid out, `ChildCount` is read to find how many items exist, and that count sets each entry's target y from the item height, minus 15 per item. The container API is being made consistent across screens. Elsewhere the same renaming pattern shows up, with `RemoveChildren` becoming `RemoveAllChildren`. So I rename the call sites to `RemoveChildAt` and `NumChildren` rather than adding aliases or wrappers to the container. Keeping both names would leave two spellings of one operation.

I keep the y formula and the completed and uncompleted branches as they are. Only the member names change. The guards still read `numChildren` in lower case. I need to check whether that member still exists on the container or should also become `NumChildren`. A check should confirm that clearing still removes the first child and that new entries stack at the same offsets as before.